A button whose image is set with L_FAVOURITEIMG(list;entry), through IMAGECHANGE, never shows the favourite entry's image. The list and entry numbers are not read, so the image lookup fails. The button should display the image of the chosen favourite entry, just as L_IMG(list;entry) already does for ordinary entries.

When ImageChange holds an L_FAVOURITEIMG expression, the code hands a Scanner the text from Substring(14, Length-15). The comment next to it claims that skipping 14 characters covers the prefix and the opening parenthesis. But "L_FAVOURITEIMG" alone is 14 characters, and with "(" the prefix is 15. So the scanner receives "(list;entry" with the parenthesis still in front. ScanInteger then probably fails on the "(", ok becomes false, and no image is chosen. The length argument ends at the same character either way, just before the closing ")". The fix is to start at 15 and take Length-16.

The OnRepaintImage branch higher up uses the same 14/15 arithmetic, probably for the same prefix. I need to check which keyword it tests before I change it to 15/16 as well. I also need to fix the misleading comment. A hand-counted offset is what went wrong here. Taking the length of the prefix literal would be sturdier, but I keep to the existing style. A test should set IMAGECHANGE(L_FAVOURITEIMG(0;0)) on a list that has one entry marked FAVOURITE=YES with an IMAGE. It should assert that the button shows that entry's image.